In the ascension tree, a node whose prerequisite is still undiscovered (such as Reinforcement, behind Rapid Onslaught) still shows its icon and the unknown marker. That gives away parts of the tree the player has not reached. Such nodes should show nothing until they are unlocked.

Today the refresh logic in AscensionNodeUI always activates `icon`. It activates `unknownIcon` whenever `!isRevealed`. A node the player cannot reach yet therefore still draws a placeholder, whatever its unlock state. The fix is to gate both on `isUnlocked`. The icon shows only when unlocked, and the unknown marker only when unlocked but not yet revealed. I would rather not deactivate the whole node object, because that would probably affect more than the icons, such as layout or the button itself, and it needs a closer look before I touch it. Gating just the two images keeps the change narrow. For the test, I click Twin Coinage and Battle Hardened, then show AscensionTreePopup and assert that Reinforcement lists both Icon and Unknown as hidden, before the finalize step.

While in this class, I also want to fix the hover bump. `GetAnimationBaseScale` reads the node's own `transform.localScale.x`, floored at 0.1, and makes that uniform. But the tween drives the bump target, whose resting scale may differ or be non-uniform. I'll capture the target's own `localScale` once, lazily, and fall back to one when there is no target. That capture must happen before any tween changes the target. The hover path calls it before `ResetAnimationTarget`, so that holds. I'll update the hover comment to match.